This newbie-guide script, which walks the player from the home screen into the arena and then into the battle formation editor, no longer builds: its frame checks compare and assign GUIFrameID enum values directly where the frame manager and the frame-open listener work with integer frame ids. The third wait is also pointed at the wrong frame (an HTTP view frame rather than the embattle/formation editor), so the guide would stall before its formation steps. The guide should compile and wait on the frames the player actually reaches.

Right now the guide sets Step_FrameOpenListener.destFrameId straight from ZensaRix.UI.GUIFrameID members, and IsHomeTop compares GUIFrameMgrFactory.GetInstance().GetTopFrame() against GUIFrameID.eStageHomeFrame without a cast. Neighbouring code treats frame ids as ints: the other arena fly guide assigns (Int32)GUIFrameID.eStageHomeFrame to destFrameId, and the new unlock-feature step stores GetTopFrame() in an int and calls GetFrame((int)...). So destFrameId is probably an int and GetTopFrame probably returns one, and C# does not implicitly convert an enum to int. I cast each use to int rather than changing the listener or the manager to take the enum, because every other caller already passes ints and changing those signatures would ripple across the project.

The third listener is a real logic error as well as a type error. The comment above it says the following steps act on the battle edit form, yet it waits for eMyHttpViewFrame. If that frame never opens during this flow, the guide hangs on that step. I point it at eEmbattleChangeFormFrame, which matches the comment. I still need to confirm that this is the frame the arena's formation button opens, and that the id exists in GUIFrameID.

The home and arena waits keep their targets; only the cast changes. IsHomeTop still returns true only when the home frame is exactly on top, and false for anything else. A test should run the guide from home through the arena and check that it moves past the third listener once the embattle change-form frame opens. It should also check that IsHomeTop is true with home on top and false with the arena frame on top.